Saving a product through the base-data product API fails with a server error whenever the request leaves out an optional text field, such as CostRemark, PageMod, BoxGauge, Color, UPC, EAN, HSCODE or the customs titles, or leaves out one of the lists: candidate vendors, declared charges, combo details, IPR info or IPR appendixes. Omitted fields and lists should be accepted. An omitted list should count as empty. Separately, the duplicate product-code check compares the raw input, not the code as it will be stored, so duplicates can slip through. It should check the normalised code.

When the request model is mapped into the DataSet rows, every optional string property is trimmed directly: CostRemark, PageMod, BoxGauge, Color, Material, PackagingRequireMents, ExBatteryInfo, UPC, EAN, CustomsTitleEN, CustomsTitleCN, HSCODE, ProductUse, EnglishMaterial and EnglishProductUse. A client that omits any of these sends null, and Trim throws a NullReferenceException. The comments next to these lines already admit this. The collections fail the same way. The loop over CandidateVendorList and DeclaredChargeList, the Count checks on ComboDetailList and IPRInfoList, the Count check on each IPR entry's Appendixes, and the loop over comboDetailList in the combo validation helper all dereference the list without a null check.

For the strings I'll use the null-conditional Trim. A null then stays null when it is assigned to the row, and a present value is trimmed as before. I'm not converting empty input to an empty string. A null going into a DataRow column is probably stored as DBNull, which fits "not provided" better than "". Ingredients is already assigned untrimmed, so it needs nothing. I still need to confirm that these columns allow nulls. If any is declared non-nullable, assigning null could throw at the row level instead.

For the loops I'll fall back to Enumerable.Empty of the element type. That keeps each loop body untouched and makes a null list behave exactly like an empty one. For the Count guards, adding a null check before Count is the smallest edit. I could normalise the lists when the request is bound, but that would spread the change into model classes I'd rather not touch here, and the local guards read clearly enough. The file needs System.Linq in scope for Enumerable, so I'll check its using directives.

The existence check has a separate bug. ProductExists receives model.ProductCode unchanged. The stored code, however, is trimmed, converted to half-width by ToBanJiao, and has inner blanks merged by InputCheck.RemoveBlankBetweenInput. A code with a leading space or full-width characters therefore passes the check and then collides after normalisation. I'll run the same chain on the value that goes to ProductExists. This still dereferences ProductCode. The validation just above checks its length, so the code is probably present by this point, but I'll confirm the order so a null code can't throw here.

I'll update the comments to describe the new behaviour rather than the old failure. A few edge cases remain. An IPR list with entries but a null Appendixes on one entry should still save that entry's IPR row and skip only its appendixes. A null ComboDetailList should skip the bundle header entirely, the same as an empty list, so no BizComboProduct row is created. Whitespace-only strings still trim to "", as they did before.

Tests should post a product with every optional string and list set to null and expect a successful save, with null or DBNull in those columns and no child rows. Another test should send an IPR entry with a null Appendixes and check that the IPR row exists and has no appendix rows. The combo validation helper should return no messages when given a null list. For the duplicate check, a test should first save a code, then submit the same code with surrounding spaces or in full-width form and expect the "产品编号在系统中已存在" message. Existing tests that send populated values should still see trimmed values stored.